The places that tally tasks by a condition (completed, failed, cancelled, with differences, major severity) call Count with a predicate on the task collection. That binds to the collection's own Count member rather than LINQ counting, so these tallies don't build or resolve as intended. The KPI numbers, status messages and report header need to count correctly.

Today UpdateKpiAndTabs computes done, diffCount and errors with _tasks.Count(Function(t) ...). The collection probably has an instance Count property. In Visual Basic that member probably takes the name before the Enumerable.Count extension, so the predicate call is treated as indexing the property rather than filtering. I want to keep the counting logic exactly as it is. Completed and Failed go by Status, and diffCount still requires HasBaseline AndAlso DiffPixelCount > 0, so cancelled tasks only reach the total. I'll make each call go through AsEnumerable() so the LINQ Count is chosen. I prefer that to rewriting the counts as loops or changing the collection type, because it is the smallest change and it leaves the plain total = _tasks.Count property use alone.

The same pattern has to change wherever the batch-completion and diff-check status messages are built, and in the report service's diffCount and majorCount over taskList. A test should set up a mixed set of tasks and check the counts. It should include a Completed task with DiffPixelCount above zero but no baseline, which must not count as a difference, and a Cancelled task, which should appear only in the total.